When the monitor's access password is left blank or whitespace-only, the login page currently lets any submitted value sign in. A blank configuration should instead admit no one, and the test fixture needs a way to run the app with a blank password to prove it.

Today LoginModel.OnPostAsync signs the user in when the configured AccessPassword is blank or whitespace, whatever they type. I am inverting that so a non-blank configured password and an exact, case-sensitive match are both required. The fixture is the obstacle to testing this: TestApp always writes the Password constant into MonitorOptions:AccessPassword, so no test can start the app with a blank password.

I'll give TestApp a second primary-constructor parameter, accessPassword, defaulting to TestApp.Password. That mirrors how uploadToken already works, and every existing `new TestApp()` keeps the same behaviour. A const is allowed as a default value, and passing it through to the config dictionary is all the fixture needs. The login test should create an app with accessPassword set to "" and post an arbitrary password. It should then assert a 200, meaning the page is shown again, not a redirect. After that it can continue with the normal fixture for the wrong-password and return-URL checks.